The export module doesn't compile cleanly. Its files import namespaces that no longer exist or aren't referenced, such as several TORTEZA writer, query and messaging namespaces. Some also treat Commons and Settings as namespaces when they're classes. The module needs to build again without pulling in unrelated dependencies.

This file imports a long list of TORTEZA namespaces: the root namespace, Writer, Writer.FAC, FAC, QueryGenerator, SysMessages, ADExchangeManager, Writer.Engines and others. It also imports TreeViewControlLibrary and two static imports, cQueryType and Enums. The project probably doesn't reference most of these anymore, so the usings either fail to resolve or drag in unneeded assemblies. I'm keeping only SysWriterCommon, MailExaminerCommon, the System namespaces, log4net, Logger and the UserControls namespace. Each dropped import still needs a check that no type in this file depends on it, especially anything that came in through the two static enum imports.

Across the module, Commons and Settings are nested classes, not namespaces, so files need "using static ExportModule.Classes.Commons" and "using static ExportModule.Settings". Once those are static, name clashes can appear. A Message alias and explicit SysLabel, SysGroupBox and SysTextBox aliases settle the ambiguous names, and bytes.Reverse() becomes Enumerable.Reverse(bytes). The real check is a clean build of the whole module.